Loading a sensor or pin configuration can crash with an invalid cast exception when the stored pin numbers are not boxed as plain ints, for example when they come back from a saved store as longs or doubles. Reading a lane's pin and splitting the DIN and AIN ids into sensor lists should accept any whole number, so existing configurations keep working.

The lookup that returns `target[index]` and the loops over `DINIds` and `AINIds` all unbox the elements with an `(int)` cast. These collections hold plain objects. An unboxing cast only succeeds when the boxed value is exactly an `int`, so an `Int64` or `Double` throws `InvalidCastException`. Those are likely types when the values come from a JSON-backed store or from SQLite, which hands integers back as `Int64`. I am switching every one of those reads to `Convert.ToInt32`, which accepts `int`, `long`, `double` and numeric strings. I prefer this to normalising the lists where they are loaded because I have not confirmed every place that fills them, and that still needs a look.

The behaviour otherwise stays as it is. The `index < target.Count` guard and the `UNUSED` fallback are unchanged, as are the `minValue`/`maxValue` range checks and the subtraction of `minValue` before adding to `ptrSensors[1]` or `ptrSensors[0]`. A few edge cases change, though. A double is rounded rather than truncated, a null element becomes 0, and a value outside the `int` range now throws `OverflowException`. A test should fill `DINIds` and `AINIds` with boxed `long` and `double` values, both inside and outside the range, and check that the same sensor offsets come out as with `int` input. It should also check that an index past the end still returns `UNUSED`.